Casting between the Grasshopper wrapper types only succeeds when the source wrapper is an instance of the target wrapper type. For example, a wall picked through a generic product parameter won't cast to a wall parameter, even though its kernel object is a wall. The cast should accept any wrapper whose kernel object is of the target type's kernel class.

Right now CastFrom in the TB_Object base takes another TB_Object. It copies mId and mReferenceId only when GetType().IsInstanceOfType(other) holds, so the check is purely on the C# wrapper type. That breaks once generic parameters exist. A product-level param that picks walls and columns produces goo of a broader wrapper type, and some of those objects are really walls. A wall param then refuses them even though the underlying DbObject is a wall. The check should fall back to the kernel class: get other.DbObject, resolve this type's class with Tibo.RxClass.From(ObjectClass), and accept when obj.Class.IsDerivedFrom(cls). The method becomes unsafe because ObjectClass is a pointer.

I keep the wrapper-type check first, so existing casts behave exactly as they do today. I also guard against a null DbObject, which can happen when the object is unloaded, and against a null RxClass, leaving only the wrapper-type check in both cases. Tests should pin two things. A generic product goo wrapping a wall should cast into a wall goo. The same goo wrapping a column should not cast into a wall goo.